The forgot-password reset link doesn't work before sign-in. When a user opens the link, the access token is checked against the tenant's database. If that database isn't attached yet, which is common on a fresh app instance, there are no connection params to check against, so the link fails or bounces to login. The tenant's database should be found from the tenant record, so reset links work whether or not anyone has signed in yet.

Both isAccessTokenValid overloads in SecurityController currently use ODB.GetConnectionParams(sessionContext) when there is a session. Otherwise they fall back to ODB.GetConnectionParams(tenantId), which only returns something if the tenant's database is already attached. With no user signed in that lookup probably returns null, and GetAccessTokenLoginId then returns null for a null connectionParams, so every token looks invalid. OneTimePasswordRequest already handles the pre-sign-in case by taking the tenant record from _configurationService.GetTenant. I want that same behaviour in one shared place: if nothing is attached and tenantId is non-empty, build ConnectionParams from the record's DBConnectionString, ProviderName, UseServerTimeZone and TenantId, attach them with ODB.AttachDatabase, and return ODB.GetConnectionParams(tenantId). An unknown tenant or empty id still yields whatever GetConnectionParams gives, so it stays invalid rather than throwing.

I'll make the helper internal static because other callers need it too. The ResetPassword action resolves the token's login ID through it, and ChangePasswordAndClearTempOne opens its connection with it. A test should cover validating a token when the tenant database isn't attached beforehand and check that it succeeds for the right user. It should also check that the same token is rejected for a different user.